The Topic model still builds on the old PropertyChangedHelper base and imports StudyPlanner.Resources.Strings. The view models now being added in StudyPlanner.ViewModels should share one change-notification base with the models. Topic should use that base, and its tb_Topic table mapping and stored rows must stay as they are.

Topic is the SQLite entity mapped to tb_Topic, and today it derives from PropertyChangedHelper. The view models being added, such as MyPlanViewModel and MyProgressViewModel, live in StudyPlanner.ViewModels, derive from BaseViewModel and raise notifications through SetProperty. I want models and view models to share one notification base, so Topic should derive from Bindable in that namespace. That is why it needs a using for StudyPlanner.ViewModels. The StudyPlanner.Resources.Strings import can probably go. I would rather switch the base class than keep two parallel helpers.

The [Table("tb_Topic")] attribute has to stay exactly as it is, because the doc comment warns that renaming the table detaches rows already saved. I still need to check that Bindable offers what Topic's properties currently call, whether that is a SetProperty helper or a raise method under the same name and signature. I also need to check that it adds no public properties SQLite would map as columns. A test should load existing tb_Topic rows and confirm that a PropertyChanged event fires when a property changes.